The library window's test class does not yet cover three user-facing behaviours. The first is dragging a library entry from the result list onto a node of the main markup tree, which should paste the entry's markup under that node. The second is the "delete all data" menu command, which should ask for confirmation, clear every library row and report completion. The third is the option that hides the bundled MarkupTree words from search results. All three can break without any test noticing. They need regression tests, and the delete test must leave the bundled words in place for the other tests.

This test class already has helpers: Start, OpenLibrary, Register, Listed, AnswerYes, Messages, CloseAll and Discard. They cover registering entries and searching through txtSearch. What they do not reach is the drag path from livResult into the main form's TreeView1, the mnuAllDataDelete command, and the mnuWithOutMarkupTree filter. I am adding three facts and, as far as I can tell, no production code.

The drag test is the awkward one. ListView.OnItemDrag probably starts DoDragDrop, and under Mono's X11 backend that runs a modal loop that returns only once the drag ends. No real mouse is available, so I queue a work item on the thread pool. It sleeps briefly and then calls BeginInvoke on the main form, so the callback runs inside that loop. The callback reads the static Dnd field from System.Windows.Forms.XplatUIX11 by reflection and takes its private data field, which should hold the dragged IDataObject. It then calls Control.OnDragDrop on TreeView1 with a point converted to screen coordinates just inside the "Top" node's bounds. Last, it sets the private tracking flag to False so the loop exits. These names are Mono internals, so the test is tied to that runtime. I accept that because it drives the real drag handler and does not call the paste logic directly. After the call returns, the test checks that no message box was raised, that Top's first child reads "p", and that its first grandchild reads "lib".

For the delete test, deleting everything would remove the bundled MarkupTree words that other tests depend on. I wrap the test in gSqlLib.BeginTransaction and roll back in the Finally block. I assume the delete command uses the same connection, so it joins the transaction. That needs a check: if it opens its own connection or commits on its own, the rollback will not restore anything. The test registers one entry and clears the search. It asserts the list is not empty, answers Yes through AnswerYes, and then expects exactly the completion message "データの削除が完了しました。". It also expects an empty list and a zero count from "select count(*) from Library".

For the filter test, full-text search is switched off and the option is unchecked. Searching "di" must then include "div|MarkupTree Tag". After I click the menu item to turn the option on, searching "div" must give only the registered "i8mtdiv|html" row. I change the search text between the two steps on purpose. Setting the same text again might not raise a change event, and then the list would not refresh after the toggle.

Cleanup follows the pattern already in the class. The drag test calls Discard(xMain), probably because the library was opened from it. The other two call CloseAll. Each test uses its own "i8…" key so their registrations do not collide with each other or with the other tests.

The 100 ms sleep is a timing guess. If the callback runs before the loop has started, the Dnd data may be null. I keep the delay small and rely on BeginInvoke being queued into whichever message loop is running.